When a context menu has a separator and enough items to scroll, tapping a row after scrolling can select the wrong command. Each row's height is taken from the unscrolled item list. A tap should always select the item actually drawn under the finger.

The hit-test loop walks `_menu.MenuItems` from the top and gives each row `_menuHeight`. If that item is a `_break`, it gives the row only `_menuItemPadding`. Drawing, however, shows row i as the item at i + `_currentScrollIndex`. So once the menu is scrolled, a separator that has moved off the top still shrinks a row. The cumulative offsets shift, and a tap probably resolves to a neighbouring item. I am fixing the hit-test side so it checks `_break` on the item at the scrolled position. Rows beyond the last item keep full height. That keeps hit-testing consistent with how `DrawMenuItems` stacks rows.

The test needs the exact failing shape: a leading separator followed by 15 items, so the menu must scroll. It taps near the bottom-right corner to scroll once and asserts that `_currentScrollIndex` is 1. It then taps the vertical middle of the first row, which is `_menuHeight` / 2. Since the separator has scrolled out of view, that row shows I1, and the click must report I1.